In the SageWordSearch setup, the predefined "carrot" label piece sits in a variable called `piece2`, while its sibling for tomato is `pTomato`. The generic name hides what the piece is. A descriptive name would make the setup easier to read and keep it consistent with its neighbour.

SageWordSearch builds two predefined answer labels in a row. The first is stored as `pTomato`. The second comes from `Piece.CreateOnePatternAnswer` on `SageGo.LiveLevel.Round` with the word "carrot", and it lands in `piece2`. Both pieces then get the same treatment: `SetAsLabel` and `Go.SetColor` with `sageColors.answerPredefined`. The only problem is naming. `piece2` tells a reader the position and not which word it holds, and that clashes with the `pTomato` pattern right above it. I'm doing the same kind of clean-up elsewhere in the codebase, replacing placeholder names like `MyFunction`, `hertz` and `_a` with meaningful ones.

I'll rename it to `pCarrot` to match the existing `p` prefix convention instead of inventing a new style. The variable is local, so the only uses to update are the `SetAsLabel` and `SetColor` calls that follow it. Behaviour doesn't change: the arguments, the order of calls and the later grid setup (rows and columns of 8) all stay the same. No test needs to pin anything beyond the code still compiling and the carrot label still showing with the predefined colour.